The user list serialised to JSON can come out malformed. A user name that contains a double quote or a backslash breaks the output, because the name is pasted into the string as-is. The date of birth also depends on the machine's culture: it may be written or read differently on a non-US locale, so the data fails to round-trip. Names should always produce valid JSON, and dob should be written and parsed the same way on every locale.

The serialiser loops over UserRecCol and builds each object by string concatenation. It drops userRec.name straight between quotes, and the comment beside it already admits that a quote or backslash yields invalid JSON. It formats dob with ToString("MM/dd/yyyy HH:mm:ss") and no culture. The loader reads it back with DateTime.ParseExact using the same pattern and null, which means the current culture. In a culture whose date separator is not "/", or whose calendar differs, the "/" and ":" placeholders are replaced, so the written text and the expected pattern can disagree between machines.

I could rewrite the whole method around a JSON serializer, but the loop and the many other fields would all change. The narrow fix is to encode just the name with HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing quote characters stay in place. That needs a using for System.Web, and the project must reference that assembly, which I still need to check. For dob I pass CultureInfo.InvariantCulture to both the ToString call and ParseExact, so the two sides match. I also update the comment so it no longer says the name is unescaped. The boolean lowering stays as it is.

A test should round-trip a user whose name contains a double quote, a backslash and a newline, and confirm the output parses and the name comes back intact. It should also run save and load under a culture like de-DE or ar-SA and check that dob survives.